The sheet-nesting routine has a few local names that say the wrong thing, which makes it hard to review. The list that gathers parts too large for any plate reads as "parts that do not exceed the plate", the opposite of what it holds. The factor that turns plate millimetres into preview pixels is called a "difference" when it is a scale. The part sort also wraps its comparer in an explicit delegate that adds only noise. Please tidy these names so the code reads truthfully. The report, the preview image and the summary text must come out exactly as they do now.

This routine gathers the sheet parts, drops the ones without a flat pattern, sorts them with SacTopla.Sirala, numbers them and places them on plates. When a part cannot be placed, a label is built from the part name and its rounded width and length. The label goes into a string list, at most once per label, and that list is later printed under the "Plakaya sığmayan parçalar" heading by SacDegisken.Liste. The list is named plakaasmayan. Read in Turkish, that is closest to "not exceeding the plate", which is the reverse of its contents. Anyone skimming the placement loop could take the failure branch for the success branch. I'll rename it to plakayaSigmayan so it matches the heading it feeds. That means renaming the declaration, the Contains/Add in the `!oldu` branch, and the argument in the summary.

In the preview drawing, `fark` holds 1380.0 / uz. The comment just above explains that plate length maps onto 1380 px, inside a 10 px border on each side. So the value is a millimetre-to-pixel scale, not a difference. It multiplies both the X and the flipped Y of each part's centre when the number is drawn. Calling it `olcek` makes the two coordinate expressions read as what they are. Nothing about the arithmetic changes: the 10 px offset, the `bmp.Height - 10 -` flip and the centring on X + W/2 and Y + H/2 all stay.

For the sort, `new Comparison<SacParca>(SacTopla.Sirala)` can become the plain method group. List<T>.Sort has a Comparison<T> overload and an IComparer<T> overload. A method group can only convert to the delegate, so the call resolves to the same overload and the same order. The one thing to check is that Sirala has a single overload compatible with (SacParca, SacParca) → int; if there were several, the bare group could become ambiguous. The compiler would flag that, so it is cheap to confirm.

I'm deliberately keeping this to renames. I'm not touching the label format, the de-duplication by Contains, or the numbering. Any change to those would show up in the xlsx or the summary, and this task promises identical output. Similar naming cleanup in the bill-of-materials routine is a separate matter and doesn't affect this file.

There is no behaviour to test beyond "unchanged". A useful check is to run nesting on a source that includes at least one part larger than the plate. The summary should still list it under the same heading, with the same label text. The part numbering and sort order on the Parts sheet should match a run from before the rename. The preview numbers should sit in the same pixel positions on the bitmap.